Setting up a level breaks when a block has a hinge joint anchored to the world instead of to another body. Setup throws, and the other blocks are never made non-kinematic. Levels should be able to hinge a block to the world without breaking the rest of setup.

When a Block owns its joint, setup dereferences hingeJoint.connectedBody to find a Block and call SetJointHolder on it. A HingeJoint added with no connected body is anchored to the world, so connectedBody is null. The dereference then throws, and the rest of setup probably never runs. That would explain the wooden blocks staying kinematic. The fixedJoint branch has the same unguarded dereference. I'll add a null check on connectedBody in both branches, before calling GetComponent. I'm guarding rather than requiring a connected body because a world-anchored joint is a legitimate setup, and in that case there is simply no other block to mark as the holder.

The test should load a level with an extra metal block that has a Block and a bare HingeJoint, then wait a few seconds. It should assert that Engine.Exceptions is empty and that the first Block_Wood rigidbody is not kinematic. That pins both the absence of the throw and the fact that setup of the other blocks completes.